The category-move routine is hard to read. The moved category is named as if it were the target. The code captures an "old" and a "new" key as though re-parenting changed the key. Both loops reuse one variable name. Make the code state plainly what happens, with behaviour unchanged.

When `catkey` passes the checks, the routine fetches that category into a variable called `tocat`, even though it is the category being moved, not the destination. It records `tocat.Key` before and after setting `ParentKey` to `tocatkey`. It then passes `oldkey` and `newkey` to the loops over `mycats` and `mylists`. The comment says the key is "read again after the parent change", which implies that setting `ParentKey` can change `Key`. Setting the parent leaves the key as it is, so both values equal `catkey`. The two extra locals only suggest a change that never happens.

I am renaming the variable to `cat` and dropping `oldkey` and `newkey` in favour of `catkey`. I am rewording the comment to say the key is unchanged. I am also giving the category loop its own variable `c` instead of sharing `l` with the list loop. Since the values passed are the same as before, behaviour should not change. A test should pin down that after a move, the moved category sits under `tocatkey` and its sub-categories and lists still sit under `catkey`.